Updating an entry's metadata in the hashed isolated-storage cache fails when the caller's metadata updater is truly asynchronous. The cache lock stays held while the updater is awaited. That lock belongs to one thread, so releasing it after the updater resumes on another thread fails. It also blocks every other cache operation for as long as the updater runs. Metadata updates should work with any async updater. They should not stall other cache operations, and a missing entry should still yield null.

The update method takes `_syncLock` for writing, looks up the entry with `DirectoryHash` and `GetCacheEntry`, and then awaits `metadataUpdater` with the lock still held. It writes the new metadata back and releases the lock in an outer `finally`. The existing comment even calls holding the lock across the await a feature. But `_syncLock` is used through `EnterWriteLock`/`ExitWriteLock`, which is probably a `ReaderWriterLockSlim`, and that lock is thread-affine. When the updater actually yields, the continuation can resume on a different thread. `ExitWriteLock` then throws from the `finally`, and the lock is left held by the original thread. Even when it does not throw, an arbitrary user callback runs inside the write lock and serializes the whole cache behind it.

I don't want to swap in an async-friendly lock here, because every other member of this class relies on `_syncLock`. Instead I will split the work into two short critical sections. The first takes the lock, resolves the entry, returns null if there is none, snapshots `Metadata` into an immutable list, and releases the lock in its own `finally`. The updater then runs with no lock held. If it returns an equal list, I return the original snapshot without touching the lock again. Otherwise I take the lock a second time, look the entry up fresh rather than reusing the earlier reference, write the metadata, and release in a `finally`. The outer catch still logs and rethrows.

The new edge case is that the entry can be removed while the updater is running. The second lookup handles this and returns null. Tests should cover several cases: an updater that yields and resumes on another thread completes without a lock exception; a missing key returns null without calling the updater; an unchanged list returns the original and persists nothing; and an entry deleted during the updater returns null.